The project-loading code is hard to follow. When a project file's format version is not "3", the loader reports a bare message number (700). Readers have to look that number up to learn what the user is told, and the comment next to it repeats the number. The node-description collection and the failure key are held in variables named only `list` and `text`, which says nothing about their role in the nested linking loops. I want these spots to say what they mean by name, with no change in what users see or in how projects load.

The loader reads the project XML and checks that "QuaneVelProject/QuaneVel/Version" equals "3". If it does not, it builds a QuaneVelExceptionUserMessage from modMessage.GetMessage(700, ""). Next it walks the node elements and adds a clsPW4NodeDesc for each one to a local called `list`. It makes several nested passes over that collection. One pass links each channel to its parent's caption. Another lifts channel children up so they become children of the device. A last pass calls PrepareDataNode for every entry. Further down, when an item fails, a local called `text` holds the item's string Value, or its Name if the value is empty. That string is the key passed to failcol.Add.

There is no bug to fix here. The problem is that the code is hard to read. The literal 700 hides its meaning, and the comment above the version check only repeats the number. In the linking loops, `list` shows up in five nested foreach statements next to loop variables that do have good names (channelNode, parentNode, deviceNode, childNode). That makes the collection the least clear name in that block. `text` hides the fact that the string is the key under which the failure is recorded, which is exactly what the nearby comment explains. Other save paths in the project use 704 and 706 in the same way, and they are getting named message constants. So 700 should follow the same scheme and not stay as the one literal left.

I will use a named constant on modMessage for the invalid-project-file message and update the comment to refer to it by that name. I choose this over keeping 700 with a longer comment, because a comment can drift away from the number it describes, while a constant carries its meaning to every place it is used. I need to confirm that the constant has the value 700 and a type GetMessage accepts. Another file assigns these constants to a `short code`, so they are probably short, which matches how GetMessage is called. If the value were different, users would see a different message, so this is the one point where the cleanup could change behaviour.

I am renaming `list` to `nodeDescs`, after the type it holds, and `text` to `failKey`, after its role in failcol. Both are locals, so the change stays inside this method. I have to rename every use, including the declaration, the Add inside the element loop, and each of the nested foreach headers. Missing one would not compile, so the compiler will catch any gap. The IAsyncResult and rootNodeIds handling does not change.

I am not changing how the failure key is chosen. It is still Value if that is non-empty, otherwise Name, and the linking passes keep their order and conditions. The existing comments about the channel-id normalisation and the ParentId lookup still describe the code correctly after the renames. I am leaving the logic alone on purpose, so that this change is only about naming and anyone reviewing it can check that quickly.

A test should load a project file whose Version is something other than "3". It should check that the user-message exception carries the same text that message 700 produced before the change. A second test should load a valid project with a device, channels and child nodes. It should check that the flattened ChildrenList and the captions come out the same as before, and that a node which fails still appears in failcol under the same key.